The camera's horizontal rotation angle in the touch-drag controls is stored in a field named `playingAngleThi`. "Thi" is a misspelling of the Greek letter phi. Its partner, `playingAngleTheta`, is named correctly. The misspelling makes the spherical-angle pair harder to read and search for. Please give the horizontal angle the conventional phi spelling everywhere in the script, with no change in behaviour.

The script keeps two private floats for on-the-go camera rotation. `playingAngleTheta` tracks the up/down angle and is clamped against -80 in the touch-move branch. The other tracks the accumulated horizontal drag. That second one is spelled `playingAngleThi`. It is used in three places: it builds a Quaternion.AngleAxis around Vector3.up as a "hacky" record of yaw, it is incremented by the touch x-delta, and it is reset to zero alongside theta during the reset routine. Nothing about the logic is wrong; only the name is misleading.

I'll rename the field to `playingAnglePhi` and update all three uses together. A field-only alias or a comment would leave the typo in place. Because the field is private, the rename probably does not reach other classes, but I still want a quick search of the project to confirm. I also need to check that no inspector serialization depends on the old name. As a private, non-serialized float it shouldn't. Behaviour must stay identical, so a check should confirm that dragging still rotates the camera horizontally and that the reset still zeroes both angles.